Loading the full graph of permissions through the generic GetList fails. The query asks EF to include PermissionUserInstances, but the model configuration ignores that property, so there is no mapped navigation to load. Full-graph permission lists should load without error and still bring in each permission's PropertyGroupInstance.

When T is assignable to IPermission and fullGraph is true, GetList builds Permissions.AsNoTracking() and chains two Includes: one for PermissionUserInstances and one for PropertyGroupInstance. In OnModelCreating, Data.Permission calls Ignore on PermissionUserInstances, along with PermissionUsers, SubPermissions, OwnerInstances and others. An Include on an ignored property has no navigation behind it, so EF probably rejects the query. The comment beside the Ignore already says as much. The fix is to drop that Include and keep the PropertyGroupInstance one. I am not mapping PermissionUserInstances instead, because the Ignore is deliberate. Mapping it would mean working out its relationship and would widen the model for every caller.

The comment needs rewording so it no longer mentions an Include that will be gone. It should just say the full graph does not load PermissionUserInstances. Any caller that expected that collection to be filled after a full-graph GetList should be checked, though it could not have worked before either. A test should call GetList on a permission type with fullGraph true. It should check that the call succeeds, that PropertyGroupInstance is loaded, and that the non-full-graph path behaves as before.